QR code and barcode images are rebuilt from an element's text in two places: when a ticket layout is loaded, and when the running number is stepped for the next ticket. The two copies have already drifted apart. Make both paths produce the code image the same way, so a change to how codes are drawn only has to be made once.

When the number in an element's textString is incremented, the generator rebuilds the image if imageFile is "QR" or "BARCODE". For QR, QRCodeGenerator builds the code at ECCLevel.Q and renders it with GetGraphic(20). For a barcode, Code128Rendering.MakeBarcodeImage is called with 2 and true. Either way the result is fitted with FixedSize on white at the element's width and height. The layout loader has its own copy of the same branches, but its barcode branch wraps the result in a Clone cast to Image. I plan to move this into one internal static method on TicketGenerator that takes the element. The increment loop and the loader will both call it. The loader's test becomes "QR or BARCODE", which keeps its later zip-entry branch exactly as it is.

The Clone goes away with this, so I need to check whether MakeBarcodeImage hands back a new bitmap or a cached one it might reuse. Once QRCoder is no longer referenced in the loader file, its using can be dropped, but I should first confirm nothing else in that file needs it. A test should check three things. After an increment, a QR or barcode element's rawimage reflects the new text. A loaded QR or barcode element gets an image at its width and height. Elements with any other imageFile are left alone.